The async completion handlers in the client view model use throwaway parameter names such as arg2, stx, st and r. The XML doc comments refer to those names as well. In WhenLoggedInUserDetailsComplete it is hard to tell at a glance what r is. The callbacks should use descriptive names: the user object should be called user, and the ignored state argument should be called state in every handler, with the doc comments matching. The code should read clearly, and behaviour must not change.

In the view model, the completion callbacks all take a payload and an ignored state object. WhenDriveContentsAvailable and WhenSharedDriveContentsAvailable name the state arg2. WhenLoginCompleted calls it stx, and WhenLoggedInUserDetailsComplete calls it st and the User r. The doc comments carry the same names, for example the param tag for arg2. Nothing is broken, but when the same concept has three names, every reader has to stop and work out what each one means.

I'll rename the second parameter to state in all four handlers and update the param tags to match. I'll also rename r to user and fix its one use, where LoginText is set from the name. These are private methods used as method groups passed to OnCompleted, so parameter names have no effect on callers. I'll keep the methods private and not try to restructure them into lambdas or a shared delegate type, because that would go beyond a readability fix.

I'm doing the same kind of cleanup in the related Sky and synchronization files, where a stray r and the meSkydriveFiles parameter name get clearer names. In the folder-info lambda, the names are swapped so that r is the result and s is the state. I should make sure that edit still assigns the FolderData result and not the state. No test can pin down a rename beyond the build succeeding. The existing login and drive-loading flows should behave exactly as before.